This module no longer compiles because the license and transaction-manager libraries have renamed their enum members. The storage mode value and the command values used when opening an edit form need updating to the new names, so that opening records for edit or creating new ones works again.

Right now the module configures the license with an enum member named Registry from JalnoRoLicense.LicenseStorageMode. It also sends TransactionManager.CommandType.eEdit when an ID is supplied and eNew when it is blank. Those members have probably been renamed in the referenced libraries, so the references no longer resolve. The fix is to use the current names: ToRegistry for the storage mode, Command_Select for an existing ID, and Command_New for a new record. A compatibility alias could avoid touching callers, but these are enum members inside external libraries, so updating the call sites is the direct route. Behaviour should stay the same: the Trim(ID) check still picks the branch, and the DefaultValues built from ParamObject pairs are still set before the new command.

One thing needs a look. Command_Select may only load the record and not put the form into edit mode the way eEdit did. I need to confirm that in TransactionManager. I should also search the rest of the project for other uses of the old names. A test should open EditForm with a non-empty ID and check that the record loads and can be edited, then open it with an empty ID and check that the default values are applied.